Two things go wrong when the ucf scheme serves a local file. An open-ended Range request such as "bytes=2-" does not get the rest of the file with a correct Content-Range. The handler also keeps the file open after it is disposed, so the file stays locked. Range requests in both forms should work, and disposing the handler should free the file.

The scheme handler reads the file through a _stream. When a Range header comes in, it seeks to startPos and works out responseLength from endPos. For an open-ended range, endPos is probably left at 0, so the length and the Content-Range header come out wrong. The simplest fix adds an endPos == 0 case: I treat it as "to the end" and set endPos to _stream.Length - 1 before the seek. That way the header reads "bytes 2-9/10" for a 10-byte file. Dispose is empty today, so the stream is never closed. I will dispose _stream there, with a null check for the case where no file was opened.

The theory test gets a third row: "bytes=2-" should give 206, the body "23456789" and the header "bytes 2-9/10". After reading, every row disposes the handler. It then opens page.txt with FileShare.None, which fails if the handler still holds the file open.